Choosing "Contact us" from the slide-in menu crashes when the user has never picked a language. No culture setting has been saved, so the page cannot be opened at all. It should open like "About us" does, falling back to English in that case.

ContactUs builds its URL from ApplicationSettingUtils.Get(SelectedCulture), calls ToString() on the result and takes Substring(0, 2). As the existing comment notes, Get returns no default, so a missing setting throws before Process.Start runs and before SlideInMenuIsOpen is reset. AboutUs already handles this by reading the culture with an en_US default. I could wrap the call in a null check or try/catch, but reading it through GetWithDefaultValue with LanguageResourcesManager.Culture.en_US.CultureString keeps both menu actions on the same fallback and drops the ToString call.

Substring(0, 2) stays, so ContactUs still sends only the two-letter language code while AboutUs sends the full culture string. That is the intended format. A saved culture shorter than two characters would still throw. I assume saved values always come from the culture list, but that is worth a look. A test should cover a missing setting, which should produce lang=en from the default, and a saved culture, whose first two letters should be passed.